When a player unit dies during a battle, it keeps acting until it is destroyed. It still regenerates and still draws enemy attention, and the camera handles the loss of its target badly. A dead unit should stop acting at once. The camera should glide smoothly to the nearest living unit and then follow it. This needs a test so it does not regress.

In Player2's update, isTarget is set to true on every frame while play is running, and the rest of the unit's logic carries on even when isDead is set. The only thing that stops it is Destory making the object inactive. So a corpse goes on acting and keeps foes locked on. In CameraManager, Update looks for a new target every frame while the current one is dead. Nothing marks that a glide is already running, so the search can start a new glide each frame. LateUpdate also snaps the camera to target, which fights any glide. I plan to clear isTarget and return early once the unit is dead, rather than wait for Destory. I will hold tmpTarget only while a glide runs: Update starts a search only when tmpTarget is null, changeTarget clears it when the glide ends, and LateUpdate follows target only when no glide is pending. BossEnemy needs the same stop once life reaches zero.

The test battle test lives in the battle test class, and other test classes call its Units helper, so I am making it internal. The test kills the unit the camera follows. It then checks that after a short wait the dead unit is no longer a target and the camera has left its x position. After a longer wait, the camera target should be alive. The camera should also sit near that unit's position, one unit below it, at z -10. I use a tolerance because the unit moves after LateUpdate runs.